The ADB Commander20 SDK still logs through the Log4Net engine of a different product, the DALROTO extractor. It needs to build and log as part of the Allania BodyCam Sync application instead. Every log call in the SDK should go to the BodyCam Sync log engine, at its informational level, so that SDK activity appears in the same log as the rest of the app. The SDK files also disagree on what the informational level is called. After this work, the SDK should compile against the app's engine with a single, consistent level name and no reference to the old product.

The shell and command helpers in this file (both ExecuteCommand overloads, both ExecuteShellCommand overloads and ExecuteRemoteRootCommand) import DALROTO.Extractor.Engine.Engines.Log4Net. Each one writes an entry through Log4NetEngine.WriteLog4Net with LogType.Informational before doing its work. The TCP socket helper and Commander20Command use the same old namespace, but they pass LogType.Information. So the SDK does not even agree with itself on what the informational level is called.

The cause is that the SDK is tied to another product's logging namespace. Now that it ships inside Allania.BodyCam.Sync, it should use that app's engine, Allania.BodyCam.Sync.Engines.Log4Net. The app already logs with it: App.OnStartup writes through LogType.Info, and the licence engine uses LogType.Error. I won't assume the enum's full member list. But Info is the name the app's own code uses, so that is the name I target. Informational and Information both give way to it.

I could add aliases to the app's LogType enum so the old names keep compiling. I'd rather not. That would make three names for one level and would keep the inconsistency I'm trying to remove. Switching the using directive and renaming the enum member at each call site is mechanical. It leaves the format strings and arguments untouched, and it makes any call I miss fail at compile time instead of logging at the wrong level.

This goes beyond one file. Every SDK file that imports the DALROTO namespace needs the same switch, including the socket class, Commander20Command and the larger SDK class that also imports TimeZoneConverter. I should search the whole solution for the old namespace and for both old member names, Informational and Information. Error-level calls need a check too, in case the new enum names that level differently. The project's references should point at the BodyCam Sync engine and no longer at the extractor's. Log4net configuration probably comes from the app now, since OnStartup calls XmlConfigurator.Configure. So SDK logging only works once the app has started, and a standalone consumer of the SDK would need its own configuration.

The main check is that the SDK builds with no remaining reference to the DALROTO namespace or the old level names. Beyond that, a test with a fake IAdbClient and a captured appender could call ExecuteCommand and ExecuteShellCommand. It would assert that one Info-level entry is written with the existing "ExecuteCommand -->" or "ExecuteShellCommand -->" prefix, and that the command result is returned as before. The log message texts themselves are not part of this work.